When the norm-settings dialog opens without an active norm, it falls back to special placeholder values for "roads" and "railways" mode. Those placeholders are not real norm types, so the fallback lookup does not get a valid type and the dialog does not load a proper default norm. Opening the dialog in either mode should load the matching road or railway norm. The left and right lane-count rows also use bare numeric data identifiers. They should use the named data identifiers so they stay correct and readable if the numbering changes.

Right now the dialog keeps two sentinel constants, TIPONORMA_STRADE and TIPONORMA_FERROVIE, made by casting 999 and -1 to Norma.TIPONORMA. The comment above them says they choose the dialog mode in Load, and that when no active norm is given they are also passed to getNorma. That second use is the problem. Neither number is a real member of the enum, so getNorma is asked for a norm type that does not exist. At best it returns nothing useful, and at worst it fails. _tipoNorma defaults to TIPONORMA_STRADE, so the default road mode without an active norm takes this path.

The simplest fix is to make the sentinels real enum members: Norma.TIPONORMA.NORMA_STR for roads and Norma.TIPONORMA.NORMA_FERROVIARIA for railways. The mode choice in Load still works off the same two constants, and getNorma now gets a type it understands. I could keep separate mode flags and translate them into enum values just before calling getNorma. That adds a second concept for the same thing, though, and the comment already treats mode and norm type as one value. Aliasing the constants to the real members keeps every use site unchanged.

The edge case I need to check is in Load and anything else that compares _tipoNorma against these constants. Before, no real norm type could equal 999 or -1, so matching a sentinel meant "mode chosen by the caller". Now a real NORMA_STR or NORMA_FERROVIARIA norm type compares equal too. If any branch used the sentinel to tell "no real norm yet" apart from "norm of this type", that branch now behaves differently. I need to read those comparisons before relying on the aliasing. I also need to confirm that no caller passes 999 or -1 as literals instead of going through the constants.

In the same area, the lane sections call getDato, getDescrizioneDato and _tipiDatoSx/_tipiDatoDx.Add with the literals 103 and 104. I want these to use STDATO.STCORSIESX and STDATO.STCORSIEDX, cast to int because those calls take integers. This only holds if those enum members really have the values 103 and 104. I should check the STDATO definition so the left and right lane lookups stay the same. The values stored in _tipiDatoSx and _tipiDatoDx are probably matched against data ids later, so changing them would break those lookups without any error.

A test should open the dialog with no active norm in road mode and in railway mode, and check that each loads a norm of the right type instead of failing or coming up empty. It should also pin that the left and right lane-count rows still show the same description, unit and value, and that the stored ids still equal 103 and 104. Finally, when an active norm is supplied, Load should behave as it did before.